In the portal ray-walk that follows a ray through linked portals for up to three passes, the variable holding the portal just passed through is called `cue`. The name says nothing about its job, which makes the loop hard to read. It should get a name that states its role, with no change in behaviour.

The method walks a ray over up to three passes. On each pass it looks through `Live()` for the first link whose `Frame.Crosses` the current segment. If one is found, it carries `from` and `dir` through that portal's transform, adds to `walked`, and stores `crossed.Partner` so the next pass skips it. The skip is needed because the new ray starts on the partner's plane, and testing that plane again would count a crossing right away. The variable doing this is called `cue`, which hides that purpose. I am renaming it to `exited`, since it is the link the ray just came out of. I keep the skip-one-link logic as it is and do not swap it for a set or an offset start point, because this is a readability pass, like the other renames going in alongside it.

The work is only the declaration, the skip test and the assignment. It is a local variable, so nothing else in the project refers to it. Behaviour does not change, so any existing test that covers a ray crossing a portal pair and being reported correctly on the far side still holds. The case worth pinning is a ray that starts on the partner plane and is not re-caught on the next pass.